The marks view model no longer compiles against the data-access layer. The test set entity now exposes its type as TestSetType and its scale id as MarkScaleId, not Category and MarksScaleId. The unit of work now exposes TestItemRepository, not TestItems. The view model needs updating to these names so the marks window builds and keeps behaving as before.

The view model reads testSet.Category for both TestSetTypeName and TestSetType. In the MarksScaleManagerViewModel getter it reads testSet.MarksScaleId.HasValue to set HasChanges. When loading pupils' items it calls uow.TestItems.GetAllForTestSet. The entity and unit of work have been renamed, so each of these references fails to compile. The fix is a one-to-one rename to TestSetType, MarkScaleId and TestItemRepository. A sibling file in the same namespace is making the matching move to Name, TestSetRepository and TestItemRepository, so I keep to those names and add no compatibility shims.

I keep behaviour exactly as it is. That includes the odd side effect the comment describes: the first read of the manager property marks the window changed whenever a mark scale id exists. Changing that belongs in a separate piece of work. Any remaining users of the old names elsewhere in the project still need a look. A test should check that TestSetType and TestSetTypeName mirror the entity's TestSetType. It should also check that HasChanges still becomes true on first access when MarkScaleId has a value.